When a member carries a section multiplier (k identical sections side by side), its interpolated geometry no longer looks like a steel section. Any code that checks for a steel section then skips the member or cannot read its dimensions. Multiplied members should still be treated as steel sections, with their properties scaled by k.

Right now the interpolated-geometry method multiplies together every MultiplierChar whose range covers eps. If k differs from 1, it wraps the geometry in a MultipliedGeometry. For a steel profile that wrapper hides the SteelSection type. SectionData.From unwraps MultipliedGeometry by hand, but every other consumer that tests "is SteelSection" probably does not. Such consumers would either get null or see the unscaled base section.

Whenever the base is a SteelSection, I'll build a new SteelSection instead. It keeps ProfileType, Name, H, B, T_w, T_f, R_1, R_2 and the centroid Y_s and Z_s. It multiplies A, the shear areas, I_y, I_z, I_t, I_w and the elastic and plastic moduli by k. Anything that is not a steel section still gets the MultipliedGeometry wrapper. When k is 1, g comes back untouched. SectionData.From does not need to change, because with this path it simply gets k = 1. A test should check that a multiplied SteelSection keeps its type, that its dimensions are unchanged, and that its areas, inertias and moduli are exactly k times the originals.